The timer that runs the back button's second step, where the level map gives way to the chapter screen, has a name that suggests it handles level-view clicks. Its constructor parameter is also opaque. Rename them so that anyone reading the back-button flow can see what each timer does.

In the back-button flow, BackButtonTimer.function disables interaction on View.layer() and then schedules a second timer through TimerUtils.instance.addTimeoutFunc with a 0.1f delay. That second class is called LevelViewClickTimer, but its own comment says it performs the return from the level map to the chapter screen, so the name points a reader at click handling. I plan to rename it BackToMenuTimer and rename its constructor parameter from lv to timer. The field keeps its name, BackButtonTimer, and its Synthetic and Final modifiers. The Implements attribute names only the interface, so it needs no edit.

This is a pure rename. The delay and the order of the steps stay the same. The only construction site in this file is inside BackButtonTimer.function, and that one changes along with the class. The class is internal, so other references to it can only be in this assembly, and I still need to search there for the old name. No new test is needed beyond confirming that the back button still returns to the chapter screen.